The osgUtil test suite has no coverage of how the utilities handle null or empty input. The following should be pinned down: Optimizer tolerating a null node, DelaunayTriangulator returning false with no input, an intersection visitor without an intersector, and Simplifier rejecting null. That way later changes cannot silently turn these cases into crashes.

The existing tests exercise the utilities on real geometry, such as a UnitBox visited by a requirements visitor. Nothing checks the degenerate calls. I want one test covering several behaviours. The test expects optimize(null) to return quietly, both with no options and with ALL_OPTIMIZATIONS cast to uint. It expects triangulate() on a fresh DelaunayTriangulator, with no points set, to return false rather than throw. It expects an IntersectionVisitor built with a null intersector to traverse a box without failing, and a default-constructed one to report a null getIntersector(). It expects Simplifier.simplify(null) to throw ArgumentNullException.

Whether each call currently behaves this way still needs a look. If one doesn't, the test will show where the guard is missing. A single test is enough, because these are small contracts and not separate scenarios. It needs System for ArgumentNullException, which the file probably already imports.